Band captions in the report designer's band view look nothing like the rest of the designer. Each one is a flat system-colour box with a dark outline and a "+ " or "- " prefix on the text. When a band is selected, the caption gets only a dashed highlight outline, which is easy to miss. Captions should be drawn in the designer's own band style: a proper expand button, ellipsis-trimmed text, and a distinct background colour when the band is selected. A locked band's caption should also show that it is locked. This makes selection obvious and keeps the view consistent with the product.

Right now the band paint loop draws each caption by hand. It fills `CaptionBounds` with `SystemBrushes.Control` and outlines it with `SystemPens.ControlDark`. It then uses `TextRenderer` to write the designer text (or the band name) prefixed with "- " or "+ " to show the expanded state. When `SelectionService` reports the band as selected, a static `DrawSelection` helper strokes a dashed `SystemColors.Highlight` rectangle over it. None of this uses the band view info's `ButtonBounds` or `TextBounds`, and the background never changes with selection. That is why a selected band is hard to spot and the caption doesn't match DevExpress styling.

I could extend the inline drawing by swapping colours and adding a button glyph. I'd rather move caption rendering into a `BandCaptionPainter` that draws from a small `BandCaptionViewInfo`. The view info gathers the caption, button and text bounds, the expanded flag, the text, whether the band is selected, and whether it is locked (`Band.ActualLockedInUserDesigner`). It carries its own font and a no-wrap, ellipsis-trimmed `StringFormat`, and its colours come from `BandColors`. The paint loop then just computes the text and the selected flag and hands both off. The painter is kept as a readonly field, and a `GraphicsCache` wraps `e.Graphics` for each caption, which needs `DevExpress.Utils.Drawing`. The old `DrawSelection` becomes dead and goes away, and the "+ "/"- " text prefix disappears because the painter draws the button itself. The band-area and control drawing after the caption stays as it is, including the early `continue` for collapsed bands.

Edge cases I need to handle: a null `SelectionService` must simply mean not selected. Long band names must trim rather than spill out of `TextBounds`. Collapsed bands still get a caption. The view info fixes right-to-left off and level 0 for now, with left/right borders plus top and bottom. I still need to check that the painter actually uses the selected state to change the caption background.

The test should be pixel-level. It opens a designer, gets the label's band view info, and samples a point a few pixels inside the caption's right edge, vertically centred, so it misses the text. That pixel should equal `BandColors.CaptionBackColor` before a click. After clicking that point through the mouse-drag helper to select the band, it should equal `CaptionSelectBackColor`.